The chi-square analysis view and the descriptive statistics view each build their own "Filter..." button with a label beside it, and each has its own click handler. That handler opens or closes a FilterWindow, stores the chosen rows on the analysis, and recalculates. The copies differ only in position, window title and which analysis property holds the selection. Any fix or change to the filter behaviour has to be made twice and can drift between views. The filter button should work identically in every analysis view, defined once, with each view stating only where it sits and what it filters.

Right now ChiSquareView keeps a private FilterWindow, a filterBtn and a filterLbl. It sets the button up at 460, 9 and the label at 545, 10, and adds both to Controls. Its filterBtn_Click calls FilterWindow.Toggle with Analysis.Data and Analysis.Filter, then writes filterWindow.Filter.CurrentSelection back to Analysis.Filter and calls Recalculate. The descriptive stats view repeats all of this at 275 with Analysis.Filters. The only things that vary are the coordinates, the title, the data source and the getter and setter for the selection, so the code belongs in the shared base view that both already use for NewCombo, NewLabel and Recalculate.

I'll add a protected helper in the base class. It takes X, Y, the title, a Func for the data, a Func for the current selection and an Action to store a new one. It builds the button at Y - 1 and the label at X + 85, Y, matching the offsets both views already use, and adds them to Controls itself. The data and selection must be lambdas, not values. The click has to read Analysis at click time, and Analysis is a settable property that may be replaced after construction. filterWindow moves to the base class as a private field so Toggle can close the window it opened. filterLbl becomes protected in the base because the views probably still set its text elsewhere, and that code needs to keep compiling; it still needs a look. The property names differ between the analyses, Filter versus Filters, which the setter Action absorbs.

In ChiSquareView the call replaces the field declarations, the setup lines, the Controls entries and the handler. The descriptive stats view gets the same change. A test should check that each view still has a control named filterLbl at the same place, and that a filter tick updates the analysis and triggers Recalculate.